The Flux skill sequences are only exercised from C#: the tests build a Battle parent, create the sequence through FSequenceAdapter, call SetRelative on its bridge and play it. In the game, though, skills get started from Lua scripts, and nothing shows that Lua can reach CreateSequence, the sequence's SequeneceBridge, SetRelative or Play at all. The ask is for Lua to be able to create, bind and play a skill sequence. The tests should then drive playback through Lua as well, so any break in that path fails them and not a game session.

Right now the test fixture holds parent, source, target, target1 and target2 as Transform fields. Play(repeatCount) calls FSequenceAdapter.CreateSequence(parent, "skill", repeatCount), then SetRelative(source, target, null, null, target1, target2), then Play, all in C#. The fixture already starts a LuaScriptMgr and loads the Recorder chunk, but Lua is only used to record hit and finish callbacks. The calling side from Lua has no coverage. For that path to exist, Flux.FSequenceAdapter, Flux.FSequence and Flux.FSequenceBridge need Lua wrappers. UnityEngine.GameObject also needs New, Find and transform exposed so a script can build the parent and look up the combatants.

I'm adding the wrappers and routing the test helper through them rather than adding a separate Lua-only test. That way every existing playback test (frame stepping, hits, finishes, repeats) runs through Lua without being rewritten. I add a global PlaySkill(repeatCount) to the Recorder chunk. It creates a "Battle" GameObject, calls CreateSequence with that transform, finds Source, Target, Target1 and Target2 by name, and calls SetRelative with nil for world and camera. Then it plays and returns the sequence. Play becomes static and casts the first return value of CallLuaFunction("PlaySkill", ...) to FSequence.

There are some edge cases. SetRelative has overloads taking two arguments as well as the long positional form. The wrapper has to tell them apart by argument count, and it has to accept nil for the world and camera slots and for the unused target slots. Those trailing targets stay null as their defaults do. Because Lua creates the parent now, the fixture no longer holds a parent, and the first test can't use Assert.Same against it. It checks that the sequence's parent is named "Battle" instead. The source Transform field also goes away, since the fixture only needs the Source object to exist for Find. The missing-dat test still calls CreateSequence directly from C#, so it creates its own local Battle parent for that call.

The tests should pin down three things. The sequence created from Lua ends up under the Lua-made Battle object. Hit and finish callbacks still reach SequenceAgent when playback starts from Lua. A missing dat file still makes CreateSequence throw ArgumentNullException and leaves the parent childless, while a later Lua-driven play still works. I still need to check that the new wrappers are registered wherever the other wraps are bound, or PlaySkill will fail on a nil global.